The service process helper used by the tests starts the built service from a private copy that includes a snapshot of the test's database. Whatever a test writes to its database after the service starts never reaches the service, and the service's changes come back only on an explicit pull. That rules out tests that add or edit records while the service runs, as the console does, and then check the result in the same database. The default should be a running service that shares the live database with the test. A fresh, separate service must still be available, and runs must not leak logs or locks into the next one.

Right now `ServiceProcess` searches upward from the test's bin folder until it finds the solution file. From there it locates the service project's own build output under its bin folder, using the same configuration and framework names, and copies everything into a new temporary `svc-` folder. It then deletes the copied `hypnOS.db` and, unless `fresh` is set, puts the test's database file in its place. mono-service runs from that folder. `PullDatabase` copies the service's database back over the test's, and `Dispose` kills the process and deletes the whole folder. Every service therefore works on a snapshot taken at start.

That snapshot is the problem for the job and IPC tests I want to write. They store a UPS, update a host's UPS assignments or rename records while the service is already connected. They then expect the service to act on those changes and push them over the pipe, and afterwards they read `db.Hosts` to see what the service wrote. The console and the service share one database file. The tests should share it the same way, not round-trip it through copies.

My plan is to run the default service directly in the test's own folder, `AppDomain.CurrentDomain.BaseDirectory`. The service's build output has to be there for this to work, so I need to make sure the test project's build places the service executable and its dependencies beside the tests. The old repository walk and bin-path reconstruction go away. A fresh service still gets a temporary folder. It is copied from the test folder, skipping anything named `hypnOS.db` and anything under `/Logs/`, so the service seeds its own database and starts without old logs. `PullDatabase` then only makes sense for a fresh service, and it writes to the test folder's `hypnOS.db`. `Dispose` deletes the folder only when it is fresh, because it must not wipe the test's own bin directory.

Running in a shared folder creates leftovers between runs. `WaitForLog` reads `Log`, so an earlier run's `Logs/service.log` could satisfy a wait before this service has done anything. I delete that file before starting. mono-service is started with `-l:` pointing at `service.lock` in the folder. After a KILL that lock probably stays behind and would stop the next test's service from starting, so `Dispose` deletes it explicitly whether or not the service is fresh. The `/Logs/` filter uses a forward slash. That is acceptable because this setup already depends on mono-service and `kill`.

Two smaller things go with this. The base class's `Pushed<T>` needs to wait on any predicate over the received messages, not only on log text. So I am pulling the polling loop out into a static `WaitFor(Func<bool>, seconds)`, with the same 200 ms step up to `seconds * 5` tries and a final `Assert.True`, and `WaitForLog` becomes a thin wrapper over it. The other change is in `Signal`. It runs `kill` with `UseShellExecute = false` and redirected stderr, so complaints about a process that has already exited do not clutter the test output. I am also moving `_pid` up with the other fields.

The tests should pin down the shared-database behaviour. A record stored after `Connect` has to show up as a pushed update, and state the service writes, such as `IsShutdownCompleted` being reset after power returns, has to be readable through `HypnOsContext` with no pull. A fresh service should still begin from its own seeded database. Two consecutive default services should both start, which shows the lock is cleaned up, and `WaitForLog` should not match text from the previous run.